The "Erstellen" button in the report dialog misbehaves in two ways. While a report is still being built, a second click gets through and can start another build. When building fails, for example because a wall cannot be filled, the user gets no proper error message: there is no usable preview and no explanation. What should happen is simple. A click made during a build is ignored and exactly one preview appears. A failed build shows an error box and no preview. In both cases the wait window is closed afterwards. Tests should pin down both behaviours.

The report tests currently have a single end-to-end test that clicks Erstellen by invoking `simpleButtonCreate_Click` through reflection. Because the preview is modal, that test hooks `Application.Idle` inline and closes every modal form as soon as the click handler waits for the user. The test then reads `rep` and checks the page contents. Nothing checks which windows appeared. A preview of a half-built or stale report and an error box would both be closed silently.

The cause is in the click handler. It polls the worker with DoEvents so the wait form stays painted, and that loop also lets a second click on the same button be processed, which re-enters the handler. On failure the worker's catch swallows the exception, so the UI thread has no clear signal. The subreport builders probably swallow their own exceptions too, which would turn a failing wall into a report that looks complete. The fix is made in the form: return early while `reportThread` is set, set `rep` to null on failure, show `Global.Error` with `Error_report_failed` and `Header_error` instead of a preview, and dispose the wait form when something goes wrong. My job here is to make the tests pin that down.

First I pull the idle-close logic into a helper, `Erstellen`. It clicks the button, closes each modal window as it starts waiting, and returns the windows' titles. Tests can then assert the exact sequence of windows: "Vorschau" alone for success, `VWallText.Header_error` alone for failure. The existing test switches to the helper and asserts `new[] { "Vorschau" }`. That way an error box popping up before the preview would also fail it. Referencing `VWallText` needs `VWall.Properties`, and the synchronisation primitive needs `System.Threading`.

The double-click test has to click again at the one moment that matters: while the worker is running and the UI thread is inside the DoEvents loop. I wrap `Global.genSubDict["Project"]` so the build blocks on a `ManualResetEventSlim` until the second click has been made. The wait is bounded at 5000 so a broken handler cannot hang the run. A WinForms timer with a 20 ms interval ticks only when messages are pumped, which here means inside that loop. On each tick it does nothing until `reportThread` is non-null, then sets the event and invokes the handler once. The `IsSet` guard keeps it to a single extra click. The test asserts that the click happened, that exactly one "Vorschau" was shown, and that no `common.WaitForm` is still open. I still need to check whether the fixture restores `genSubDict` between tests, since this test replaces an entry in shared global state.

For the failure case I set `wallWidthIndex = 99` on the second wall. The evidence tests show that value makes the calculation fail. The assertion is that the only window shown carries the `Header_error` title, which rules out a preview, and that no wait form is left behind.

Both new tests rely on the modal-close helper running during `Application.Idle`. The timer is disposed once the helper returns, so it cannot fire during later tests.